The store's Gacha tab is broken. Selecting it loads the gem store, and no tab view is visible, so players cannot reach the gachas from the store.

When the server refuses a gacha opening, the client tries to "restore" state that was never taken. It credits the cost back, adds fragments, clears a timed box's countdown or adds a box. A refusal should leave the player exactly as before, and the failure feedback should still appear.

Refused store requests also need test coverage. That means an offer purchase and a gacha opening that fail with the connection-error popup, followed by Try again reconnecting to the store.

Today `PresentTab` lets `StoreTab.Gacha` fall into the `Iap` branch, so it calls `InstantiateIap` and loads the gem store. `HandleViews` then always sets the gacha view controller's object inactive. The result is that the Gacha tab shows none of its own content. I'll give Gacha its own case that calls `InstantiateGacha` and then `HandleViews`. `HandleViews` will activate the gacha view exactly when `currentTab` is `Gacha`, like the other tabs. The doc comments on both methods describe the old fall-through and the always-hidden gacha view, so they need trimming.

The second problem is in the gacha opening controller. Its failure callback runs `HandleGachaOpenFailure`, which mirrors `HandleGachaOpening` per gacha kind. It adds hard or soft currency back, adds the cost to fragments, resets a timed box to openable now, or increments an amount box. But `HandleGachaOpening` runs only in the success callback, so nothing was deducted before the request. The "restore" is therefore a pure gift on every refusal. For a timed gacha it even skips the wait.

The code hints at keeping the mirror and moving the deduction ahead of the request instead. I'd rather not do that. The server's answer is what the client should trust, and deducting up front adds rollback paths for every kind. So I'll strip the method down to the feedback message. The caller's comment will then say it tells of the failure and returns to the previous screen.

For tests, I want the refusal case pinned down through the real UI flow. A refused route (KAR-500) raises a connection-error popup that stays up until its Try again is pressed. I'll write a shared helper that does the following:
- waits for the `GenericPopupViewController` to top the stack;
- steps some frames so the popup settles;
- clears the route's error;
- hooks `TaskCache.CacheUpdated` before clicking, so the reload isn't missed;
- presses the single button;
- waits until the caches reloaded and the store is on top again;
- asserts an authenticate request went out.

The existing offer test will go through one refusal before its successful purchase. Its request assertion will switch to a route constant for the offer route.

The new gacha test first opens the store and selects the Gacha tab. It sets the open-gacha route to refuse, taps the `gachaCurrency` cell, and asserts hard currency is still 500 while the popup is up. That is the core of the refusal fix: no credit. After Try again, the store comes back with its tab reset, so the test reselects Gacha and taps again. It then waits for `GachaResultsViewController` with two reward cells and asserts hard 350 and soft 10200. Finally it checks the exact request body: gacha id, open method `currency`, currency `hard`. That also covers the tab fix, since the cell can only be tapped when the gacha view is present.

One edge case I'm leaving alone is the other gacha kinds on refusal. Their behaviour is just as important, but they follow from the same removal. Whether they deserve their own tests still needs a look at the fixture data.